Tuning numbers for the night-hunter mode are scattered as bare literals across the ghost AI, the manager and the player lantern code. Today the ghost's channel/regen window is 1.2 seconds, its regen rate is 8 per second, and its facing cooldown is 0.35 seconds. Designers want to balance these values without hunting through gameplay logic. They should be able to change each value in one place with confidence that every use picks it up, and current behaviour should not change.

In NightGhostAI, three bare numbers control ghost behaviour. First, 1.2f is the window after the last light hit (lastLightTime) during which the ghost counts as lit. It appears twice: in the ServerIsBeingChanneled property, and in the local lowula flag in the server update. lowula triggers StartFlee and suppresses HP regen. Second, 8f is the regen rate multiplied by dt, and regen only applies while lowula is false. Third, 0.35f is the dirCooldown set after animDir changes. The duplicated 1.2f is the real risk. If someone tunes one copy but not the other, the interface that other systems query would disagree with the ghost's own flee and regen logic.

I'm moving these into the shared NightHunterConfig. The other files in this mode are being switched to it the same way: saturation rates and the gnaw and sleep radii in the manager, oil burn terms in the player. That avoids a separate set of serialized fields on the ghost, which could differ per prefab and break the single source. I'm naming the window GHOST_REGEN_DELAY because, from the designer's side, it is how long regen waits after the light stops. Flee and channeled status share that same window on purpose.

The constants must hold exactly 1.2, 8 and 0.35, so they should be float values in NightHunterConfig; that file still needs a look to confirm. The `<=` comparison and the Mathf.Min clamp to maxHp stay as they are. A test should pin down three things. ServerIsBeingChanneled flips at the delay boundary. Regen does not start until just after it. Regen reaches maxHp at the configured rate.